A time slot ending at midnight on the 1st of the next month prints its end as "0:00" instead of "24:00", because the check compares only day-of-month. Equal slots also hash differently, which breaks them as dictionary keys or set members. Both should behave consistently: midnight always reads "24:00", and equal slots hash alike.

ToString decides whether to print "24:00" by testing finish.Day - start.Day > 0. Day is only the day-of-month, so a slot running from the 31st to midnight on the 1st gives a negative difference and falls through to "0:00". The existing comment even names this case. Comparing finish.Date > start.Date fixes it, since that compares whole calendar dates across month and year boundaries. I keep the "0:00" string check as it is. A finish at midnight on the same date as start still does not satisfy the date comparison, so it prints "0:00" exactly as before.

GetHashCode returns base.GetHashCode(), which is reference-based, while Equals is value-based. I'll XOR the hashes of start, finish, active and name, with a null name contributing 0. This assumes those are the fields Equals compares, so I should look at Equals to confirm the set matches. Tests should cover a cross-month midnight finish printing "24:00", and two separately built equal slots giving the same hash and being found in a HashSet.